Stress values that pass between the user's unit combination and the internal analysis units come out scaled wrongly. Right now the stress factor treats stress as force per length, not force per area, so a t-m input gives a factor near 9.81 where it should be near 0.0098. Stress conversion in both directions, into and out of the internal units, needs to be dimensionally correct so that section stresses are trustworthy.

Today FactorToMR and FactorFromMR build forceFactor and lengthFactor by dividing unit values between the internal sm_MRUnit and the given UnitCombination, then set stressFactor to forceFactor / lengthFactor. That is force over length, not stress. The comment above FactorToMR shows the problem: for t-m input the force factor is 9806.65 and the length factor is 1000, and it says the result is "about 9.81", even though converting t/m² to N/mm² should give about 0.0098. Stress is force over area, so the length factor has to be squared. I will set stressFactor to forceFactor / (lengthFactor * lengthFactor) in both methods. FactorFromMR is documented as the exact reciprocal of FactorToMR, and it stays that way because both the force and length factors invert, so the squared form inverts too. I will also correct the comment so it states 0.0098.

Any caller that worked around the wrong factor would now double-correct, so call sites of stressFactor probably need a look. A test should check that for t-m the stress factor is about 9806.65 / 1e6, and that the ToMR and FromMR stress factors multiply to 1 for several unit combinations.